In the user-management data layer, the methods that fetch active roles, all rights, and the rights assigned to a role all keep their result in a local DataSet called dsUsers, even though none of them returns user data. The name looks copied from another method and makes the code misleading to read and review. Sibling methods elsewhere in the business layer have the same problem with leftover names like dsCategories or dsProducts. Each local result variable should be named for what it actually holds. Behaviour, queries, error handling and return values must stay exactly as they are.

Three methods in this class share one shape. The first selects Id and Name from UserRoles where Status = 1, ordered by Name. getAllRights selects Id, Name and ParentRightsId from Rights. getUserRoleRights selects RightsId from UserRoleRights for a given role id and rights type. Each creates an empty DataSet, fills it from dbAccess.RunSQLReturnDS inside a try block, sets appResultSet.success to false and records the exception message on failure, and returns the DataSet. In all three the variable is called dsUsers, which says nothing true about the data. The name was probably carried over when the pattern was copied, and nobody renamed it.

I'll give each variable a name that matches its query: dsRoles for the roles method, and dsRights for getAllRights and getUserRoleRights. getUserRoleRights returns only RightsId values, so dsRights fits it; dsRoleRights would add little. I'm considering only the rename. I could also pull the repeated try/catch into a shared helper, or switch getUserRoleRights to parameterized SQL. Both would change structure or behaviour and would make a naming cleanup harder to review, so they can come separately if wanted. The string-built WHERE clause, including the quote doubling on rightsType, stays exactly as it is.

Each variable is local to its method, so a rename cannot collide with or shadow anything else. I have to change every use in a method: the declaration, the assignment inside try, and the return. If one use is missed the code won't compile, which makes a partial rename easy to catch. The same kind of cleanup belongs in the sibling classes so the naming is consistent. The mastersControl role methods currently use dsCategories, the product-images query uses dsProducts, and the user-management DataTable methods use dtCategories. These become dsRoles, dsImages, dtRoles and dtUser.

Nothing observable should change. Any test only needs to confirm that each method still returns the same tables and columns for the same input, and still sets appResultSet.success to false with the exception message when the query fails. A clean build is the main check here.